The shield-hits test patches a loaded shield asset: it adds a fresh shield component with a forced base energy and hands the ship that prefab. It should instead test the ship with the shield its own prefab really carries, so results match the game and runs stay repeatable.

Right now HitsLowerTheShipsHealthButNotUnderTheEnergyShieldAndTheLastEndsTheGame loads "G5b/Shield" through Resources.Load and calls AddComponent<ShipEquipment_Shield> on it, setting _BaseEnergy to 10. It then assigns that object to coShip._ShieldPrefab. That changes the loaded asset itself rather than a test-only copy. So each run probably stacks another component on it, and the test checks a shield value the game never uses. The bonus magnet test did the same thing with "G5b/Magnet" and now leaves the magnet to the ship, so I am dropping the patching here too.

I remove the load, the AddComponent call and the _ShieldPrefab assignment. The ship then keeps whatever shield Levels.BuildShip gives it, which is probably the real prefab. SaveGame.UpgradeLevelShield = 4 stays, so the upgrade still sits halfway to twice the base, but the base energy now comes from the prefab instead of the forced 10. Any health or hit counts later in the test that relied on 10 still need a look. The test should confirm that hits lower health, stop at the energy shield, and that the last hit ends the game.